Tests that play a saved package cannot currently run it the way the game hall does. Starting it goes through the "Load" scene into "Game", but the test setup has no way to make those scenes load their contents. Tests need the four scenes (MainMenu, Load, Game, GameEditor_) to be loadable, with the same objects the real program places in them.

The test helper class already gives a fresh directory and can reset static fields through Forget. It has nothing that makes scene loads do anything, though. Once a test calls Scene.LoadGameScene and runs frames, the scene manager has no content for "Load" or "Game", so the play flow cannot get past the loading step. I want one helper that tests call after Fresh. It registers each scene name with UnityEngine.SceneManagement.SceneManager.RegisterScene. Its loader instantiates the prefab found at Resources "Scenes/" plus the name, moves every child to the root with SetParent(null, false), and destroys the empty holder.

Copying each scene's objects by hand in every test would drift from what Player sets up. Reusing the scene prefab keeps the roots identical. I detach children with a while loop on childCount rather than a for over the index, because each reparent shrinks the list. The name is copied into a local before the lambda so each closure keeps its own scene. A play test should assert that Scene.SceneName reads "Game" after loading and that the game has started.